When bundling trees into a data file fails, the component shows the failure message as an error. When bundling succeeds but still returns a message, that message should also be reported as an error, and the file should still be written. The code that does both is nested and hard to follow. I want it untangled without changing the outcome, so the rule "message means error, success means write" is obvious at a glance.

Right now the call to interop.TreesToDataFile sits inside an if. In the success branch it reports any non-blank message as an error and then writes data to Destination with File.WriteAllBytes. In the else-if branch it reports the message as an error if one came back. So the message check appears twice, and the comment talks about the success case only, even though the failure case reports the message too. I'll capture the result in a local bool. Then I check the message once and write the file only if the bool is true.

The order stays as it is: the error is added before the write. An exception thrown during the write is still caught by the surrounding catch. A blank or whitespace message adds nothing in either case. If there are tests, they should check that success writes the file, that failure does not, and that a message becomes an error in both cases.